The fold plan check works out each band's place in the band order with its own inverse table, even though the plan already answers that question. Two sources of truth for band position can drift apart. The check should use the plan's own notion of band position, and what it accepts, refuses and reports should stay the same.

Today, after checking that every band is occupied, the check builds a local `position` array of length k by inverting `plan.BandOrder`. It then walks the edges in `EdgeId.Ordinal` order and refuses the first edge whose target band sits earlier than its source band, with `BandOrderViolated`. The plan type already exposes `PositionOf`, and no other file needs to change for it. So I drop the local array and compare `plan.PositionOf(plan.Bands[edge.To])` with `plan.PositionOf(plan.Bands[edge.From])`. That leaves one definition of "position" and avoids allocating a table on every call. I keep the edge ordering, the strict less-than comparison and the message text exactly as they are.

I still need to confirm that `PositionOf` behaves like the old inverse table for every band index in 0..k-1. That matters most if `BandOrder` is not checked as a permutation before this point, because the two could then disagree. Tests should pin that same-band and forward edges pass, and that a backward edge is refused with the same message. When several backward edges exist, the one reported should be the lowest by ordinal id.